Several local names in the customer-copy code say nothing about their contents, or say the wrong thing, and that makes the code hard to follow. One flag is named as if it only ever concerned the customer, but it is reused for the member check. The target-lookup helpers all return a value simply called "x". A maintenance flag is called a creditor flag and needs a comment to excuse it. A constructor parameter says "Edition" where it means "Addition". I want these names to say what the values are, with no change in behaviour.

In the copy routine, CheckTargetCustomer() stores its result in a local called actCus. That value decides whether the customer insert runs, whether retStatus is reset to 0, and so on. Later in the same method, actCus is overwritten with the result of CheckTargetMember() and then decides whether InsertMember(m_MemberID) is called. Nothing about "actCus" says "this row already exists in the target". Once it holds the member result, it also wrongly suggests it is still about the customer. The four helpers CheckTargetCustomer, CheckTargetMember, CheckTargetRole and CheckRoleAssign each run a SELECT against m_TargetCon, set a local x from whether the reader has rows, and return x.

The cause is only naming, not logic. The fix is to rename the flag to existsInTarget, which fits both the customer use and the member use. The local in each helper becomes exists, so the return line reads as what the method answers. The same problem appears in the files that go with this one, and I am fixing them together. In the special-member factory, existsi holds the ID that specialMemberexists returns, with -1 meaning "none", so it becomes existingID. In the customer UPDATE builder, CreditorFlag actually holds _FlagMaintenance and is written to FLAG_MAINTENANCE. It becomes MaintenanceFlag, and the comment explaining the mismatch goes away, because the name now explains itself. The CustomerMemberAdditionCollection constructor parameter __customerMemberEditionType becomes __customerMemberAdditionType, matching the field it sets.

The code does suggest other options. I could split the reused flag into two variables, one for the customer and one for the member. That is reasonable, but one accurately named flag says the same thing without changing the method's structure. The four Check* helpers differ almost only in their query string and could be folded into one parameterised helper. CheckTargetMember already writes x=dr.HasRows directly, while the others use an if/else. I am deliberately not doing either of these now. Merging the helpers or changing their bodies touches connection handling and the empty catch blocks. I want this change to be a pure rename that a reviewer can check quickly. I keep each method's existing shape, including the redundant else branches.

There are a few edge cases. Each helper starts with its flag at false, and any exception is swallowed by the empty catch. A failed query therefore still returns false under the new name, exactly as before. I am only relabelling the value, not deciding what a failure should mean. The existsInTarget==true branch still resets retStatus to 0, and the existsInTarget==false && retStatus==0 condition is the same condition with a new name. I have to make sure every read and write of actCus and x is renamed inside its own scope. None of them leaks out, since they are locals. The constructor parameter is positional, so callers are not affected. I should still search the project for named-argument uses of the old parameter name.

Other than these locals and the one parameter, nothing else needs to change. No public signature, column name or SQL text changes. The SQL statements are the same text with the renamed flag's value in the same place.

Success here is mostly that the code compiles and behaves the same. If tests exist or are added, they should pin down the following. The customer insert is skipped when the ID already exists in the target and attempted when it does not and retStatus is 0. InsertMember is called only when the member is absent. FLAG_MAINTENANCE in the UPDATE still follows _FlagMaintenance. The special-member path still creates a new member when specialMemberexists returns a negative value and loads the existing one otherwise.